Calling Start on the refreshing component after Stop currently fails. Stop disposes the force-update timer and sets it to null, so the next Start dereferences null. A stop/start cycle should work, and the force updates should resume at the interval originally configured.

Right now Start, after optionally pushing the last sysinfo state via setNewConsolidationState, calls _forceUpdateTimer.Start() unconditionally. The existing comment already admits that Start after Stop fails, because Stop disposes the timer and nulls the field. I could change Stop so it only disables the timer instead of disposing it. But Stop's disposal is probably intentional resource cleanup, and I'd rather not change its contract. The smaller fix is to recreate the timer lazily in Start when the field is null.

To recreate it faithfully, I need the interval that was passed in originally. So initializeForceUpdateTimer will store it in a new field, and Start reuses that. The recreated timer still starts disabled, so the existing ordering of subscription before firing should hold. I still need to check whether Start reads _forceUpdateTimer inside the _syncRoot lock, because a concurrent Stop could race with it. A test should run Start, Stop, Start, then assert that no exception is thrown and that forced updates fire again at the configured interval.